The guide-plan and object scripts for the 235C3 episode are full of redundant casts on component access. Examples are `((Component)this).gameObject`, `((Component)core).transform` and `(Renderer)(MeshRenderer)` chains around GetComponent. The same pattern appears in other scripts in the project. These casts add nothing, make ordinary Unity calls hard to read, and hide what each line actually touches. I want these files rewritten so component and GameObject access reads like normal Unity C#, with no change to behaviour: flicker timing, tweens, collider toggling and core lifting must all work exactly as before.

The two classes do simple things through clumsy expressions. GuidePlan_235C3_01 turns its MeshRenderer on and off in On, Off, FlickerOn and FlickerOff. Each time it casts `this` to Component, calls GetComponent(typeof(MeshRenderer)), casts the result to MeshRenderer and then again to Renderer. Object_235C3_01 does the same with `this.gameObject`, `this.transform` and `core.gameObject` or `core.transform`, always through an explicit Component cast. SetCollider also double-casts each collider, first to the concrete type and then to Collider, before setting enabled.

None of these casts changes meaning. MonoBehaviour already derives from Component, so `this.gameObject` and `this.transform` resolve to the same members. `core` is used with `.gameObject` and `.transform` in the same way, so it is probably a Component-derived field and the cast is a no-op there too. I should confirm its declared type. The upcast to Renderer or Collider is also unnecessary, because `enabled` is inherited and MeshRenderer, SphereCollider, BoxCollider and MeshCollider all expose it directly.

I'll keep the single downcast from GetComponent(typeof(...)). That overload returns Component, so a concrete cast is still needed to reach `enabled`. I'll drop only the outer upcast. I could switch to the generic GetComponent<T>(), which would be cleaner still, but that goes further than removing noise. I'd rather keep the call shape identical so the edit is purely cosmetic and easy to check line by line.

I'll also leave the existence checks in SetCollider alone, including the `(bool)(SphereCollider)...` pattern. Unity's implicit bool conversion on Object is what makes the null test work, and it also handles destroyed components. The order stays as it is: sphere, then box, then mesh, with only the first match toggled. The iTween calls keep every argument, including the "oncompletetarget" GameObject for CompleteGotoBasePosition, the 0.1 time factor in the landing tween, and the local-z lift for the cylinder in CoreUp.

The same clean-up belongs in neighbouring scripts. The Penguin_235C3_01 oncompletetarget arguments, the GameController_235C3_02 hit-object name checks, the `(float)0` and `(int)2` literals in Select02_Scene_Script, and the `(object)` boxing on Stack.Push in Touch2_106C2 all have the same kind of redundant cast. I'll handle them in the same pass so the style is consistent. Each one needs the same check: removing the cast must not change overload resolution. `Time.timeScale != 0` still compares as float. `WaitForSeconds(4)` converts int to float implicitly. `yield return new WaitForSeconds(...)` works in an IEnumerator without the object cast. Pushing a Vector3 still boxes it implicitly.

Since behaviour must not change, a test should show that nothing moved. The project should compile with no new warnings. In the scene, a guide plan should still flicker at its `time` interval and stop cleanly on On and Off. Moving an object back to base should disable its collider during the tween and re-enable it in the completion callback. A hit piece should still lift its core and drop it again. For the cream selection, PlayerPrefs should still record the chosen cream and step 2, and the scale tweens should still run with their 0.5 s durations and the 4 s wait between them.